Several tests repeat the same setup by hand to stage a three-ring match. They create a third orange ring, a blue ring and another orange ring, optionally set the combo, make the third touch each of the others, and advance a frame. The tests should express this scenario once, so each test reads as its intent and stays consistent when the setup changes.

The tests UnTrisFaPuntiECombo and IlBottoneDelNucleoAllaComboQuattro, and the combo-eight test in the rules suite, each build the same triple. The sequence is Anello(false), Anello(true), Anello(false). Then S.combo is assigned, where a test needs it. Then Tocca runs from the first ring to the second, then from the first to the third, then Frame. The first test skips the combo assignment and relies on the state after "start". That state is probably zero, since it later expects combo 1. The shared helper will set combo explicitly, so that test will pass 0. I should check that the start state really leaves combo at 0. Otherwise passing 0 quietly changes what the test exercises.

I'll add a protected helper on the Prova base class that takes the combo and returns the three rings in creation order. The first test still checks that the ids are 0, 1, 2, so it needs the returned array, which means Select from System.Linq. The other tests ignore the return value. Their assertions stay as they are, so they still pin down the ring count, the combo result and the nucleus explosion.